In the compare window's split mode, the line where photo A is cut off does not follow the split line after the photos are swapped with the "左右交换" button when the two photos have different shapes. The overlay for A changes its width and left edge once it holds the other photo, but its clip keeps the old geometry. As a result, A is cut at the wrong place until the window is resized or the line is dragged. A's cut should stay exactly at the split line before and after a swap, including when a landscape photo is swapped with a portrait one.

Right now the window recomputes the overlay clip in two cases. One is when the DataContext reports a change to SplitPosition. The other is when SplitContainer changes size, which re-raises that property change. Nothing reacts when FileAOverlay itself is laid out again. After a swap, the Image showing A gets a new source with a different aspect ratio, so its Bounds.X and width shift inside an unchanged container. The clip is still computed against the old bounds, so overlay.Bounds.X plus the clip width no longer equals the split line.

The simplest fix is to subscribe to FileAOverlay.SizeChanged in the constructor and call UpdateOverlayClip with SplitContainer.Bounds.Width. I could instead hook the swap command or the FileA property change in the view model. But that fires before layout, when the new bounds are not known yet. Reacting to the overlay's own size change catches the swap and any other reason its geometry moves. One gap: a change in left edge with no change in size would not raise SizeChanged. Here a change of shape alters the width too, so I rely on that.

The existing test cannot catch this bug. Its two photos are made the same way, and the headless drawing backend decodes every bitmap as 1×1, so every image has the same shape. The test environment has to build the app with UseSkia and UseHeadlessDrawing set to false, so that photos decode to their real size. I should check that this does not slow down or break other tests.

In the test, I make b a 48×64 portrait PNG written straight with SkiaSharp, so the two photos differ in shape. I move the clip assertion into a local helper that calls UpdateLayout first, so the SizeChanged handler has run before the check. Then I assert the clip at the start, after one swap (when A is the portrait), and after swapping back. The existing blink checks stay after that.